The PostgreSQL SQL generators build column names by lowercasing property names and using them as they are. Where a property's name does not match a usable column identifier, the INSERT, SELECT and UPDATE statements come out wrong. Every generated statement, and the property-to-column matching, should map property names to column names the same way.

Right now the INSERT builders collect `item.Name.ToLower()` or `pro.Name.ToLower()` into `lstFieldInserts`, and they do this once in the all-properties path and once in the selected-fields path. The SELECT builders emit the same bare lowercase name, and so do the COALESCE wrappers. The update value builders and `GetListPropertyIsCreateSQL` take property names as they come as well. So any property whose lowercase name is not the real column name produces broken SQL. I'm adding a `ToColumnName()` conversion and calling it at each of these places. Putting it in one shared function keeps the rule in a single spot, so I don't have to special-case names inside each generator.

Value lookup has to keep using the raw `Name.ToLower()`, because `GetValueProperty` resolves the property and not the column. The converted name must go only into SQL text. The comparison in `findAllPropertyInDb` has to convert as well, or the mapped columns stop matching the DB schema. A test should check that a name needing mapping shows up converted in INSERT, SELECT and COALESCE output, and that its value is still read correctly.